After the mask component is disabled and re-enabled, the lazily rebuilt 512x512 mask texture starts out uncleared and is not bound to the material's "_Other" slot. Disable cycles also leak textures. The mask should come back in its proper uneaten state without leaking GPU or texture memory.

When `m_renderMask` is null, `InitRenderTexture` creates a 512x512 texture through `getRenderTexture`. `DisRenderTexture` only calls `Release()` and then nulls the field. So after an OnDisable/OnEnable cycle the new texture is never cleared to the opaque green starting state, and the material's `_Other` slot may still point at the old, released object. Also, `Release()` frees only the GPU contents, so the RenderTexture object itself leaks. The clearing helper fills the target with `Graphics.Blit` from a temporary Texture2D, and it never destroys that Texture2D, so every clear leaks one.

I'll have the lazy path clear the texture and call `SetTexture("_Other", ...)`, but only when `mMat` exists. That keeps the first creation, which happens before InitDataFrom sets up the material, unchanged. I'll also call `Destroy` on the render texture after releasing it, and on the temporary Texture2D after the blit. A test should disable and re-enable the component, then check that the mask reads green, that `_Other` refers to the new texture, and that the texture object count stays flat.